The item-get window sets its "owned" count label in three places: a refresh path that handles both an item and a coin, an item setup path, and a coin setup path. Each one keeps the count in a local named `c`. In the item paths it is a uint read from the bag, and in the coin paths it is an int read from role attributes. The single-letter name hides what the value means, and it makes these nearly identical blocks harder to compare and maintain. Give the value a descriptive name in all three places, with no change to behaviour or displayed text.

The component fills `countLabel` in three spots. In the refresh method, when `mItem` is set, it gets `PlayerBagProxy` and starts a uint `c` at 0. It reads `packItems` first and falls back to `heroFragmentItems`, keyed by `(uint)mItem.ItemID`, and then formats the label with the `BagUIName00000013` language string. When `mCoin` is set, it declares an int `c` from `playerProxy.RoleAttr(mCoin.ID)` and formats the same label. The item setup method repeats the bag lookup against `item.ItemID`. The coin setup method repeats the `RoleAttr` read against `coin.ID`. In every case `c` is simply the amount the player owns, and nothing in the name says so.

The problem is readability, not correctness. `c` looks like a loop counter or scratch value. The comment above the bag lookup has to explain that the value is a count, including which dictionary wins when an id appears in both. A reader skimming the coin branch has no clue that `c` holds a role attribute used as a quantity. I'll call it `ownedCount` everywhere, because that matches what the label shows next to the "owned" language key and works for both the uint bag count and the int attribute value.

I could pull the repeated lookup and label formatting into a helper, since the same bag lookup appears twice and the coin read twice. The code clearly invites it. I'm deliberately not doing that here. This pass is a pure rename across several UI windows; the same kind of cleanup turns `num` into `digitCount` and `g` into `icon` elsewhere. Extracting a helper would change control flow and mix a refactor into what should be a no-risk naming change. I'll keep each block's structure, types and string concatenation exactly as they are.

Scoping needs a check. In the refresh method the item branch and the coin branch each declare their own `c`, one as uint and one as int. The coin branch is clearly its own `if(mCoin != null)` block. The item declaration sits inside a block that appears to be its own scope as well, given its closing brace before the coin check. That is probably why the two same-named declarations already compile, and after renaming both to `ownedCount` they should still compile for the same reason. I'll confirm this when building rather than assume it. I also need to make sure no field or other local in the class is already called `ownedCount`, so the new name doesn't shadow or collide with anything. The types stay as they are: uint for `serverInfo.count` and int for `RoleAttr`. `ToString()` output is unchanged, so the label text is byte-for-byte the same.

Nothing else in this file refers to these locals, so there are no callers to update. The existing comments about lookup order and about `RoleAttr` being keyed by the coin's ID still hold, and I'll leave them as they are. The missing-id case still shows 0 because the initialiser stays at 0.

For tests, the point is that the rendered label doesn't change. For an id in `packItems` the label should show the pack count. For an id only in `heroFragmentItems` it should show the fragment count. For an id in both it should show the pack count, and for an id in neither it should show 0. For a coin it should show whatever `RoleAttr` returns for that coin ID. Each of these should be checked through the refresh path and through the matching setup method, and the expected strings should be the same as before the rename.